The JSON deserialization code for the request and response classes uses awkward local variable names. Loop variables carry plural, field-derived names such as newFriends, newUids, newTransactionQueue, newGifts and newBonuses, even though each one holds a single element. The bonuses array in P is called array1. The Transaction constructor takes parameters named type1, value and balance1, which match none of the fields they set. This makes the code harder to read and review. I want clear, singular, field-matching names throughout, with no change in behaviour.

Every array-reading block in this file has the same shape. It calls source.GetArray for a key, and if the result is not null it creates the list and loops over each JSONValue el. Each element is converted with el.Obj through the nested type's DeserializeJson, or taken directly with el.Str for string lists, and stored in a local before being added. The local is named after the field with a "new" prefix, so one friend becomes newFriends and one uid becomes newUids. That reads as though a whole collection is being handled when it is a single item. I'll rename these to the singular: friend, uid, transaction, gift and bonus.

P reads two arrays in one method. The second local is array1 because array was already taken by the gifts block. I'll rename it to bonusesArray. I'll leave the gifts array variable as array, since it is fine when there is only one. I'll also shorten the comment above the bonuses block so it says what matters: a missing key leaves bonuses null, same as for gifts. The part about it being "a separate variable" only explains the odd name, and that goes away.

The Transaction constructor names its parameters type1, value and balance1, presumably to avoid clashing with the fields. In C# the usual fix is to match the field names and assign through this. So the parameters become type, delta and balance, and the body uses this.type, this.delta and this.balance. txType already followed that pattern with this.txType, so the constructor becomes consistent. Call sites pass these arguments by position, and a rename doesn't change positional calls. Named arguments would break, so I should search the project for any call using type1:, value: or balance1:. A rename-only edit elsewhere is the only other follow-up.

I won't restructure the loops or pull the repeated pattern into a shared helper, although the near-identical blocks suggest one. That would change how the code is organized, and here I only want names fixed. The existing comments about null elements being added as-is, non-string entries not being filtered, and the sl long-to-int cast describe behaviour I'm not touching. They stay accurate.

No behaviour changes, so the existing deserialization tests should pass unchanged. If any are missing, it's worth pinning a round trip for P with both gifts and bonuses present, and with bonuses absent so it stays null. I'd also check that a Transaction built through the constructor keeps type, delta and balance in the right fields, since swapped assignments would be the easiest slip in a rename like this.